The expression that determines which install location the running executable lives in is written out in full in two places in the self-install code: once when deciding whether to offer installation, and once during uninstall. The two copies can drift apart if one is edited and the other is not. The detection should be defined once and shared by both places, and the behaviour of both should stay exactly as it is now.

ShouldOfferInstall and the uninstall path both call InstallInfo.DetectMode with the executable's folder, taken as Path.GetDirectoryName of Autostart.ExePath, plus the ProgramFiles and LocalAppData folders. ShouldOfferInstall offers installation when there are no arguments, the app is not packaged, and that result is InstallMode.None. The uninstall path uses the same result to choose a mode. If that is None, it falls back to Installed().Mode, then runs an elevated "--uninstall-files" for AllUsers or calls RemoveFiles for CurrentUser. Having the same long expression in two places is the only thing wrong here.

I'll add a private expression-bodied property, RunningMode, next to the existing helpers TargetDir and Hive, with a short Czech doc comment to match the rest of the file. I'm making it a property that is evaluated on each access, not a cached static field. That way the folder paths are read at call time, as they are now, and nothing gets captured during type initialization. The null-forgiving operator on GetDirectoryName stays as it was, so behaviour when ExePath has no directory does not change.

No other callers need to change, though it's probably worth searching the project for any other copies of this DetectMode call. This is a pure refactor, so the tests should confirm that nothing shifts. ShouldOfferInstall should still return true only for an empty argument array, a non-packaged app, and an executable outside both install folders. Uninstall should still fall back to the installed mode when the executable runs from somewhere else.